Downloads from the installer have to work when the server sends the file in chunks and gives no length. The terms of use (AGB) come this way. Today only a response with a declared length is covered by the tests, so a chunked download could fail or produce a bad file without anyone noticing. The wanted outcome: `Downloaddata` saves the full content of such a response under the target name, the same as for a normal response.

The test already starts a local `HttpListener`. It answers 200 only for /mirror/odbc.msi and 404 for everything else, and it always sets `ContentLength64`. That path checks the mirror fallback for the ODBC driver. It never sends a response whose length is unknown. A length-driven download could break on that case: `Downloaddata` probably sizes the progress bar or its read loop from the content length, and that length is -1 when chunked. The existing test would never catch it. Whether `Downloaddata` itself needs a fix still needs a look. This step only pins the behaviour down.

I extend the same listener instead of starting a second server. A request for /haupt/AGB.txt also gets 200, but the response is sent with `SendChunked` and no length. The mirror path /mirror/AGB.txt still falls to 404. So the file can only come from the main address, and a silent switch to the mirror cannot hide a failure. The existing ODBC case stays as it is. The listener loop and its shutdown need no change. After the ODBC check, the test calls `Downloaddata` with a fresh `Form` and `ProgressBar` for "AGB.txt" and asserts that the saved file holds exactly the served text, "ODBC-Treiber". That proves the whole body arrives even though no length was given up front.